The algorithm tests never check the oriented minimum bounding box on a shape that is not axis-aligned. A regression in ComputeOMBB's rotation handling could go unnoticed. A test should show that a rotated rectangle gets a box that follows its own sides, with the correct length, width and centre.

The existing tests in this class, such as PointInsideABoundaryWithAHole, work on axis-aligned squares. An oriented box on such input matches the axis-aligned box, so a broken rotation search could still pass. I want a case where the only way to get the minimal box is to align with edges turned away from the axes. I'll take a 40 by 10 rectangle, rotate it 30 degrees about the origin and translate it to (100, 50). Then I expect Length() to be 40, Width() to be 10, and the Center to be (100, 50).

I'm adding the centre point as an extra input. An interior point must not change the hull or the box, and that is worth checking in passing. Trigonometric rounding means the asserts should compare to 6 decimal places and not exactly. This one test is enough. No production code has to change.